The bot crashes or misbehaves when several conversations start close together. A conversation can be created from the event that fires when a contact opens a switchboard, and also from the code that starts conversations with contacts. Both write into the shared map of conversations keyed by contact email, and both bump the running thread count. When a contact already has an entry, or two of these paths run at once, registration throws and the conversation fails to come up. Registering a conversation should never fail for these reasons, and the thread count shown in the console should stay accurate.

Right now `conversations` is a plain `Dictionary<String, ConversationHandler>`, and both places that start a conversation call `Add(c.Mail, ch)` and then `threadCount++`. One is the handler that loops over `e.Conversation.Switchboard.Contacts`. The other builds a `ConversationHandler` with the delegates, `metaData`, `revisionPath` and `fullVersion`. These run on whatever thread DotMSN raises its events on, and the handler logic runs on worker threads started with `new Thread(ch.run)`. So the map and the counter are touched from more than one thread at once. `Dictionary` is not safe for that, and `Add` throws when the email is already a key. That happens when a contact comes back or sits in more than one switchboard. `threadCount++` is a read-modify-write that can lose updates.

I'm switching the field and its constructor setup to `ConcurrentDictionary` and adding the `System.Collections.Concurrent` using. I'm also replacing `Add` with the indexer, so a repeat email overwrites the old handler instead of throwing. Last-writer-wins fits here because the newest conversation is the one that should get that contact's messages. I'm not wrapping every access in a `lock`, because I'd also have to find and guard every reader elsewhere in the class. Readers and removers still need a look: a `Remove` call would have to become `TryRemove`, and an iteration is fine but not a moment-in-time snapshot. The counter gets `Interlocked.Increment`. The `Console.WriteLine` that follows still reads the field directly, so it may show a slightly stale value, which is fine for logging.

Any decrement of `threadCount` elsewhere should also use `Interlocked`. A test should register the same email twice without an exception and check that the second handler is the one stored. It should also start many conversations in parallel and assert that the final count equals the number started.